The page tree's node lookup and the clipboard path display are out of step with the reworked TreeListHelper and item data. FindTreeNode should locate the tree node that matches a given record, and the clipboard state should show each item's location, so that selection and navigation keep working.

Right now FindTreeNode calls TreeListHelper.FindNode on pageTree with the TreeNodeData, and the clipboard branch passes item.Path to clipboardState.ShowPath. TreeListHelper has been split into a partial class, and its members are being renamed across the forms. LoadNodeChildren and RefreshNode become UpdateGroupNode, and the CollectNodesOfType parameter becomes treeList. So this form has to follow. The lookup becomes FindNodeByRecord, which says the match is made on the record. ShowPath now receives item.Cells rather than item.Path. I need to confirm the new ShowPath overload accepts the cells collection and treats it as the location, because a mismatch here would compile but could show the wrong path.

I keep the localized warning and early return before ShowPath as they are, along with the finally block that disposes the splash. I am only updating call targets and the ShowPath argument, so I am not touching that flow. The treeNode result in FindTreeNode is still unused, and I leave it that way. A test should check two things. FindNodeByRecord on pageTree should return the node whose record matches, and null when none matches. ShowPath given item.Cells should display the same location the old path did.